The comments in the command-line parser call the raw text of an option or redirection its "banner". That word is misleading, because a banner suggests displayed header output, not the characters after '=' or after "--". The wording should say "text" instead, so that readers understand what eablk and the redirection handling actually read back.

Three comments use "banner" for something that is plainly just a slice of the input string. The summary on the option lookup says it returns "" for a bare option, the banner after '=' when a value is given, and null when the option is absent. The comment at the double-dash branch calls "size=10" the option's banner. The comment before the '>' or '|' check calls the kept character the first character of the redirection banner. None of these has anything to do with a banner in the usual sense. Someone reading them could reasonably go looking for header or help output that doesn't exist.

I'm changing only the wording, to "text", and leaving the parsing logic untouched. The ParserState transitions, the AddOption calls and the '=' matching rule stay as they are, so no behaviour changes and no new test is needed. Only this file is changing, but the same misleading word probably appears in other files too, so they still need a look for consistent terminology.